When the NX SSP package ships its own Profile folder and the user has not set any other profile path, the install step on the SSP install page should run to completion without errors. That package's profile files should end up under the SSP install path. Today this combination lacks coverage, so a regression could break fresh installs for users who rely on the bundled profile.

The NX installer takes the SSP zip named by the "SSP Zip Name" variable and extracts the entry for the chosen version and major, here 1.3.0/NX12, into NX.SSPInstallPath. When CustomProfilePath is empty, the bundled Profile folder probably has to be copied into place, or the environment has to be pointed at it. That path is worth pinning down. With no custom path set, code that expects a profile location could fail, or could show a message box instead of finishing. I'm not changing installer code here. I'm adding a test so this scenario stays covered, and I'll still check the install routine to confirm how it treats an empty CustomProfilePath.

The test builds a minimal zip that holds SSP.dll and Profile/profile.xml. It writes an empty ugii_env.dat and a rel-info file whose UGII_ENV_FILE points at it, marks the run as a fresh install through the IsFreshInst property, and sets the NX and SSP versions with an empty CustomProfilePath. It opens the wizard before setting those, then goes to sspInstTab, clears any recorded boxes, and presses sspInstBtn. It waits until the button is enabled again or a box appears. The assertions are that no message box was shown, which I read as the install finishing, and that profile.xml exists under SSP\Profile in the temp directory.